The remote config manager doesn't talk to Firebase yet. Fetching never reports back. Activating does nothing. Every getter returns a fixed value: true, 0 or null regardless of key. Every key counts as present, and resource and JSON lookups always return the caller's default. Games that rely on remote values, A/B tests or scene members bound to keys therefore never see server data.

The manager should:
- register its defaults with Firebase;
- fetch and activate for real;
- refresh bound scene values once new values arrive;
- let callers read typed values, prefab/asset choices and JSON configs by key, with a usable fallback config when the remote JSON is missing.

Right now the manager's public surface is hollow. `Fetch` has an empty body, so the `fetched` callback is never invoked and any caller waiting on it stalls. `ActivateFetched` never calls `activated`. `GetBool` returns true, `GetInt`, `GetLong`, `GetFloat` and `GetDouble` return 0, and `GetString` returns null. `ContainsKey` is always true, and `GetResource` and `GetJson` hand back the default they were given. `Init` builds the local `defaults` through `SetDefaults`, but nothing sends them anywhere. The scene handler registers values found in the active scene but never pushes anything into the bindings.

The cause is simply that nothing goes through `FirebaseRemoteConfig.DefaultInstance`. I'll route fetch through `FetchAsync(cacheExpiration)` and map a canceled or faulted task to `Error.Canceled` or `Error.Faulted`, otherwise `Error.None`. The `timeout` parameter stays unused for now. Activation goes through `ActivateAsync`, and I treat only a successful task whose result is true as an update. In that case I set a public `ConfigIsUpdatedAfterAppRuns` flag and refresh every binding before calling back. I use `ContinueWithOnMainThread` so the bindings, which touch MonoBehaviours, are updated on the Unity thread.

Defaults need care. `defaults` holds prefabs, assets and possibly JSON objects alongside plain numbers and strings, and Firebase only accepts simple values. So I send only entries whose value is `IConvertible` and keep the rest locally. I call this once in `Init`, and again on scene load after each binding in `remoteConfigBindings` registers itself into `defaults`, so keys introduced by the scene get defaults too. After that I update the bindings so scene members reflect current values immediately, not only after the next activation. The A/B test path should also raise an event once the fetch resolves. I'll fire `ON_FETCHED_FOR_AB_TEST` through `EventManager`, whose `GetEvent` returns null when nobody listens, hence the null-conditional call.

For the getters, `ContainsKey` checks `FirebaseRemoteConfig.DefaultInstance.Keys`. Each typed getter reads `GetValue(key)` only when the key exists, otherwise it returns the caller's default. `GetInt` narrows `LongValue` with a plain cast, so an out-of-range value will wrap rather than fail. `GetFloat` narrows `DoubleValue` the same way.

`GetResource` resolves the remote string as a name and looks it up in `defaults` under `typeof(T).FullName + "$" + name`, falling back when the entry is absent or has the wrong type. That key format has to match whatever registers resources into `defaults`, so I still need to check that side.

JSON gets its own path. `GetConfig<T>` parses the string with `JsonUtility` and stamps `Json` and `ConfigKey` on the result. It accepts the result only when the string is non-empty and the parse produced an object, and it swallows parse exceptions. If the remote value is missing or unusable, it returns a config previously registered for that key through `SetConfig`, or null. `GetJson` then falls back to its default.

Tests should pin down a few things:
- the getters return the supplied default for an unknown key, and the remote value for a known one;
- `ContainsKey` is false for unknown keys;
- `ActivateFetched` reports false and leaves the flag unset on failure or when nothing changed;
- non-convertible defaults never reach Firebase;
- `GetConfig` falls back to the set config for missing or malformed JSON;
- `GetResource` finds a registered asset by its typed name.